The shared UI control library is being renamed from IdealSoftControls to JaltaRioControls, together with its related IdealSoft assemblies. The NFe web services settings screen still inherits from the old docked-screen base class and handles save and close events with the old event-argument types. That leaves it out of step with the rest of the application, and it will not build against the renamed library.

Tela_NFe_WebServices inherits IdealSoftControls.IdealSoftTela_Acoplavel. Two of its handlers take IdealSoftControls types. B_Gravar_Valida_Gravacao takes Valida_GravacaoEventArgs, and Botoes_Controle_Tela_Antes_Fechar takes ControleTelaEventArgs. Other screens, such as CostCenterScreen, AccountEntryScreen and Tela_Rel_Encomendas, are moving to JaltaRioControls.JaltaRioTela_Acoplavel and the JaltaRioControls event-argument types. Once the old library is gone, this screen's base class and handler signatures cannot resolve. This is a pure rename. The base class becomes JaltaRioControls.JaltaRioTela_Acoplavel, and the two handlers take the JaltaRioControls equivalents. The handler bodies do not change: focus still moves to B_Gravar, and closing is still cancelled unless _DChecker.Confirma_Cancelar_Alteracoes confirms.

I use fully qualified names here rather than adding an Imports JaltaRioControls line. The file already spells these types out in full, and keeping that style makes the change a one-for-one swap. The screen's .xaml probably also names the base class in its root element and namespace mapping, and the code-behind only builds if that markup matches, so I need to check it. I also need to look for any other IdealSoft references elsewhere in this file. For testing, the project should build with no IdealSoft references left. Saving should still fire Valida_Gravacao, and closing with unsaved changes should still prompt and cancel when the user declines.